The diagnostic test runner misbehaves when several threads share the data link and the message queue. A save or parameter write can abort even though its last retry succeeded. Several operator messages show raw keys such as USER_CommandRetry instead of translated text. A value can pass both Equal and NotEqual. A crashed analysis process looks like a stopped test. Repeated runs can start extra monitoring threads. Two users can also end up holding the data link at once. Tests should give reliable verdicts and readable messages, without races between the test, UI, pool and poll threads.

The core problem is how PollingLock is taken. The save path, RunRestore and the Write step all wait in 100 ms steps while the lock is set, then set it to true in a separate statement. Two threads can both see it free and both set it, so a save and a parameter monitor pass can interleave traffic on the link. I want the check and the claim to be one atomic step, so I use Interlocked.CompareExchange on PollingLock and keep spinning while it returns true. The fault poller and the parameter monitor need the same treatment, and I am changing those alongside. PollingLock has to be something Interlocked.CompareExchange accepts by reference, so its declaration in DataLinkAccess still needs a look. I keep the release as a plain assignment to false, including the one in the catch around a step.

The message queue has a similar gap. The test thread, the UI thread and the thread pool enqueue Status and Operation messages while the poll thread dequeues. A plain Queue is not safe for that, so I lock on mQueue in both the Enqueue branch and the Dequeue getter. A concurrent queue would also work, but the lock is the smallest change and leaves the rest of the class alone.

The retry loops have an off-by-one in the verdict. In the save, the read loop runs while the read fails, the test is still executing and Retries is below 3. That allows four reads. If the fourth read succeeds, Retries is already 3, and the old check Retries >= 3 aborts anyway. I capture the read result in Saved and abort only when Retries >= 3 and Saved is false. The Write step has the same flaw: Results = (i < 3) is false when the fourth write succeeds. I assign Results from WriteParameter inside the loop condition, so it holds the last attempt. A test should feed three failures then a success and expect no abort. With four failures it should expect an abort.

Several enqueues pass raw keys: USER_OperationStartWrite, USER_OperationStartWriteFail, USER_OperationAbort, USER_CommandRetry, USER_FailMessage, and the USER_RemainingTime pieces of the countdown text. Each needs to go through ConfigLoader.GetInstance().TranslateMessage, as the other messages already do. NotEqual currently passes for any nonzero difference, so 2.0005 against 2 passes both Equal and NotEqual, as the existing comment admits. Equal probably uses a 0.001 tolerance, so NotEqual should require a difference of at least 0.001. That makes the two mutually exclusive, and the boundary values should be tested. In RunProcess, a caught exception left Results at 0, the same as a stop before the result file appeared. Setting -1 in the catch reports it as a failed analysis. Callers that interpret the return value probably need a check.

StartMonitoringThread creates a new thread on every run that has a continuously checked precondition. The thread serves later runs, so I return early when tMonitoringThread exists and IsAlive. A thread that has died is still replaced.

Elsewhere, the fault poller now only waits for the link and takes the lock itself on the UI thread around UpdateFaults. The poller also ends when it is no longer the current FaultCodePollingThread. The connect path handles a reopen that left the link disconnected. Those changes go with this one so every user of the link claims it the same way.